The menu click handlers of the main MDI window are scattered across several partial-class files of FrmMDI. The advance payment, incentive and packing-list handlers, for example, sit in one file between unrelated order-process handlers. Finding the code behind a menu item means searching several files, and it is easy to miss a sibling handler when changing one of them. I want these handlers gathered together so that related menu code can be read and maintained in one place. Every menu item must keep opening the same form with the same caption, type codes and menu key as it does today.

This partial file of FrmMDI holds a mix of menu handlers. Some of them, like mnuIntransitImport_Click and the order-process handlers, stay here for now. Others are interleaved with them: mnuAdvancePayment_Click, mnuIncentive_Click and a run of packing-list handlers (mnuSTNPacklist_Click, mnuSalesStockistPacklist_Click, mnuSalesRetailorPacklist_Click, mnupl_Click, mnuSTNGSPacklist_Click, mnuSTN01Packlist_Click, mnuNoTaxSalesPacklist_Click and mnuNSPackList_Click). Each one sets Cursors.AppStarting and creates a new child form with MdiParent set to Me. It then assigns the menu key and caption (plus mstrDocType "ININ" and a gstrSubTranType for the packlists), calls Show, restores the default cursor and calls disableMenus(sender, Me).

The problem is only about where this code lives, not what it does. Handlers for one area are split between this file and others, so a reader cannot see all the packlist variants side by side. I am moving these handlers into the larger FrmMDI partial that already ends with a block of similar handlers, and I am appending them after its last handler. Other partials are being thinned out the same way, so the goal is one home for this kind of wiring.

The packlist handlers differ only in sub-type, caption and key. That invites collapsing them into one parameterised helper, but I am deliberately not doing that here. A pure move keeps the change easy to review, because each handler's text, doc comment and Handles clause travel unchanged. A refactor would mix in behaviour risk, for example around the missing Try block that leaves the cursor stuck if a constructor throws. That can be a separate step once everything sits together.

This has to be a move and not a copy. In a partial class, the same Sub defined in two files is a duplicate-member compile error, so each handler must leave this file as it lands in the other. I also have to carry every string over exactly. Most packlists pass the shared key "mnuSalePacklist", but mnuNoTaxSalesPacklist_Click passes its own name, and mnuNSPackList_Click passes "mnuNSPacklist" with a different casing from the control name. Sub-types GS, 02, 01, IN, G1, NT and GN must stay attached to the right captions. mnuSTNPacklist_Click and mnuSTNGSPacklist_Click really do set identical values, and both stay that way.

Several doc comments that remain here point at moved handlers, such as "This matches mnupl_Click with sub-type IN". They are still correct because both files belong to the same class, but I should check they still read sensibly from their new distance. I also need to confirm that the destination file receives every handler taken from here, not just the first few. The destination is probably also picking up handlers moved out of the other thinned partials, such as the RGA, commission and issue-to-scrap ones.

For verification, the project must compile with no duplicate or missing members. Every menu item touched should still open exactly one child window inside the MDI frame, with the same caption, mstrDocType, gstrSubTranType and menu key as before. A test, or at least a checklist, should click each moved item and assert those property values. It should pay particular attention to the no-tax and non-saleable packlists, whose keys differ from the shared one.